The login setup screen does not remember its settings. The web site choice and the provision-device switch are not restored when the screen opens, and edits to the server, web site or provision switch are lost. Every change should be kept in the user preferences at once, so it survives leaving the screen or restarting the app.

Today `initUI` only puts `AppHandler.ServerWebSite` into `tfServer`. `ViewDidLoad` only wires `cbWebSite.TouchUpInside` to `OnCbWebsite_Clicked`. Nothing reads the stored web site or provision flag, and nothing writes the three inputs back. Whatever the user types lives only in the controls. I will make `initUI` also fill `cbWebSite.Text` and `bProvision` from `LandeVo.app.getData()`. `bProvision` is probably what drives `chkProvision`, but that still needs a look.

For saving, I could wait for an explicit login or a "done" step. But the user can leave the screen or the app without ever reaching that point. So I will add one `saveSetup` method. It copies `tfServer`, `cbWebSite` and `chkProvision.On` into `ApplicationData` and calls `saveUserPrefs`. It is hooked to `EditingChanged` on both text inputs and `ValueChanged` on the switch.

This saves on every keystroke. That is fine as long as `saveUserPrefs` is cheap, which I should check. I also need to confirm that `cbWebSite`'s type raises `EditingChanged`, since it also handles taps.

A test should edit each of the three inputs, reopen the screen, and expect the stored values to come back.